In views that run in their own service scope, such as the job's NC folder dialog, the current user is read from that view's separate share store and never loads. As a result, per-user keys and filters treat the user as missing. The NC file preview dialog also fails to open from such a view. Both should use the app-wide signed-in user and dialog host.

Right now `hwp` reads "CurrentUser" through `LanriNor.Client.Share.Hooks.GetShareStore(hook)`. Inside a view with its own service scope, that probably resolves to the scope's own share store. The scope's store never has the signed-in user, so `hwp` keeps seeing `Loading` and never produces the `Name-key` form. The OData filter builder in the other file has the same problem: it falls back to "UserId ne null" and does not filter by the user.

I'll resolve `IShareStore` from `hook.ServiceProvider`. The hook's provider should be the app's, and the comment says the signed-in user belongs to the app. I cast it to `IStoreManager` and keep the same `CreateCVal` call, so the key and the default stay the same. I'm assuming the hook's provider really is the app-level one; that needs a check. The same root cause affects the NC file explorer preview button. It injects `IDialogService` from the scoped view, and no dialog provider shows that service, so the button should open the dialog through the hook instead. A test should render a scoped view with a loaded user and check that `hwp` returns the name-prefixed key, the filter includes the user's `UserId`, and the preview dialog appears.